In EntryEditorForm2, several handlers are written but never wired to their controls, so they do nothing at runtime. In the main and detail grids, pressing Delete does not ask for confirmation or remove the selected rows. Rows that fail validation bring up the grid's own error dialog instead of being handled quietly. The same gap hits other handlers across the partial class, including row validation, field validation, toolbar items and form activation. The editor should respond to these events as its handler code intends.

Right now IgnoreInvalidMainRow, HandleMainGridKeys, IgnoreInvalidDetailRow and HandleDetailGridKeys are ordinary private subs with event-shaped signatures. They have no Handles clause, and I should check the designer for any AddHandler that might hook them. If nothing hooks them, the InvalidRowException handlers never set ExceptionMode.NoAction. The grid then falls back to its default error dialog. The KeyDown handlers also never run, so Delete skips the confirmation and GridHelper.CollectAndDeleteSelectedRows.

I plan to attach each sub declaratively with Handles: MainGridView.InvalidRowException, GetMainGrid.KeyDown, DetailGridView.InvalidRowException and GetDetailGrid.KeyDown. I could add AddHandler calls in the constructor or Load instead. But this form uses the Handles pattern, and the same fix is needed throughout the partial class, for ValidateGridRow2, SetErrorOnValidating, HandleGridMouseUp, ApplyLookupText, ApplyMaxLengthFromTag, ToggleSwitchCaption, OpenTaskEditor, ShowInfo, OnActivatedRefreshMenu and ToggleCheckedGlyph. Handles only compiles if each target other than Me is a WithEvents field. The GetMainGrid and GetDetailGrid names read like methods, so I need to confirm they are WithEvents members and not functions. I also need to check that nothing else already wires these handlers, or they would fire twice. A double prompt on Delete would be the visible symptom.

A test should confirm several behaviours. Pressing Delete in each grid shows the Yes/No/Cancel prompt, and rows are removed only after Yes. A row that fails validation produces no grid error dialog. Activating the form a second time does not duplicate menu items.